The private MakeIri helper declares a nullable Iri return even though it just returns what Iris.GetOrAdd hands back. Its callers have to paper over a possible null that should not be possible. The signature should state that a real Iri always comes back, and the comments should describe that.

MakeIri today returns Iri? and forwards straight to Iris.GetOrAdd(str). The summary on it says both cache factories rely on the null-forgiving operator to store or return the result. The comment in the namespace accessor also says the operator exists only to silence the nullable warning from MakeIri. That operator checks nothing at run time, so a null would slip through unseen. The nullable annotation seems to be the real cause, since GetOrAdd is supposed to return the shared Iri for that text. I'm probably relying on Iris.GetOrAdd itself being non-nullable now, and that still needs a check in its own file.

I'll make MakeIri return Iri and rewrite both comments so they no longer describe the operator as a workaround for MakeIri. Each `!` in the cache factories then has to be looked at: whether it is still needed or can go. I'd rather fix the declared type than keep suppressing warnings. A test should confirm that asking twice for the same vocabulary namespace gives equal, non-null Uris.